Practitioners who sign in see the questionnaires (BriteraForms) entry in the side menu whenever their practice has questionnaires. Those forms are meant for patients filling them in, so the entry is out of place for a practitioner. Only patients should see it.

GetMenu builds the side menu from the account and the active program. Right now the BriteraForms row is added whenever the account's practice is non-null and has HasQuestionaire set, whatever kind of account it is. Since practitioners belong to a practice too, they get the row. The questionnaires are filled in by patients, so the condition is missing a role check. I can add !account.IsPractitioner to that same condition. That is simpler than moving the row into a patient-only branch, and it keeps the existing order: program results, then forms, then the scan/FAQ and practice rows. I also update the summary comment to say these are the patient's questionnaires.

A test should build a menu for a practitioner whose practice has a questionnaire and check that BriteraForms is missing. It should also check that a patient in the same practice still gets the row, and that a practice without a questionnaire shows it to neither. The null-practice case stays short-circuited before account is touched. The same screen probably needs a look elsewhere, such as navigation or deep links, to make sure a practitioner can't still reach it.